The scope service still contains casts that do nothing: a downcast when the slow-scope capture-values attribute is assigned, and object boxing casts on file ID parts in the UploadFile call. They clutter the code and make the types harder to read. The redundant casts should go, with no change in behaviour for scope capture or file upload.

Right now the code assigns `captureDataValuesAttrForSlowScope` by casting `scopeSubConfigAttrs.CaptureDataValuesAttr` to `ListOfStringsAttribute`. The declared type of `CaptureDataValuesAttr` probably already matches the field's type, so the cast only adds noise. I still need to confirm this. If the property turns out to be declared as a base type, dropping the cast would not compile, so I will check its declaration before editing. In the `UploadFile` call, `fileId.Id1` and `fileId.Id2` are boxed with `(object)` while `Id3` and `Id4` are passed bare. The parameters are presumably a params object array, so each value is boxed either way. Removing the two explicit casts makes the four arguments consistent and leaves the call the same.

I am leaving the `(UInt16)(byte)0x40` argument alone. Its explicit type is meaningful, because it fixes the boxed runtime type that the protocol layer probably unboxes. For the same reason I am not adding casts to `Id3` or `Id4`. No test should be needed beyond a build. An existing upload or slow-scope test passing unchanged would confirm that behaviour is the same.